In the batch editor, selecting a row fails unless the key results view model has already been assigned somewhere else. Selecting a batch row should always show that row's scenario key results and carry over its currency and unit labels, without throwing.

Right now SelectedBatchRowChanged expects KeyResultsVM to be set already, and to be a ScenarioResultsCurrentAssetKeyResultsViewModel. Its own doc comment says it throws otherwise. Nothing in the constructor guarantees that, so a row selection that comes before any assignment fails. The fix I want is to create a ScenarioResultsCurrentAssetKeyResultsViewModel in the constructor from Defaults and Uow, with null for the last two arguments. That way the row-change handler always finds a usable instance. I'll also rewrite the summary so it describes this guarantee instead of warning about a throw.

A related view model elsewhere replaces KeyResultsVM inside a switch, for example with a ChangeEvaluatorKeyResultsViewModel. Bindings there need OnPropertyChanged("KeyResultsVM") after the switch, or the UI keeps showing the old instance. I still need to check whether a later reassignment of the property here could put a different type in place before SelectedBatchRowChanged runs. A test should build the view model, select a row right away, and check that nothing throws and that the currency and unit labels come from the row's decision.